Float parsing in CUtilityFunction depends on the device locale, so values like "1.5" go wrong on machines that use a comma as the decimal separator. Ushort parsing quietly wraps out-of-range values instead of falling back. SetParentAndReset logs null arguments but keeps going and then throws. All three should behave predictably.

The float helper calls Single.Parse(value) with no format provider, so it uses the current culture. Under a locale with a comma decimal separator, a string like "1.5" is read differently or throws, and the data probably comes from files written with dots. Passing CultureInfo.InvariantCulture is the smallest fix, and I prefer it to setting the thread culture globally because it stays local to this helper. The ushort helper parses to Int32 and casts, so 70000 or -1 wraps to an unrelated value. UInt16.Parse throws on those instead, and the existing catch then applies its fallback, which I'd expect to be 0 like the empty-input case, though I still need to confirm that.

In SetParentAndReset, the null check only logs and then falls through to child.name, which throws on a null child and defeats the point of the log. An early return fixes that. Tests should cover "1.5" parsed under a comma-decimal culture and "-1" and "70000" passed to the ushort helper. They should also check that a null child or null parent no longer throws.